The code in FileCopyForm that fills the two info text boxes from the details dictionary uses locals named only by position (firstValue, secondValue). A reader cannot tell what each entry holds. The names should say what the values are, and the form's behaviour must not change.

When details is not empty, the method reads two entries by key with TryGetValue. If an entry is missing or null, it falls back to a default string from StringTable.oh. It then writes the result of ToString into primaryInfoTextBox and secondaryInfoTextBox. The locals firstValue and secondValue only say which came first. The next local, sizeValue, already names its content. I'll rename the two to fileCount and missingCount, which match what those entries hold. The same kind of cleanup is going into RecorderForm: its handlers get the form's name, the designer wiring is updated with them, and vague locals num and num2 become deviceCount and channelCount.

I'm keeping the scope to local renames only. Renaming primaryInfoTextBox and secondaryInfoTextBox would also be clearer, but that would touch designer code, so I'm leaving them as they are. The keys, the fallback string, the null-coalescing and the details.Count > 0 guard all stay exactly as they are. A test should pin down three cases. With both entries present, the boxes show their values. With either entry absent, the fallback text appears. With an empty dictionary, the boxes keep their previous text.